The vegetation graph code fills its node argument arrays with a local position counter that has a different awkward name in each place: `dst_i` in the colour-list refills and the material target setup, and `local_logic_uScriptAct_Concatenate_inarg_index` in the concatenate calls. The blocks do the same job but read as if they were different, which makes them harder to compare and review. I want the counter to have one short, plain name everywhere it appears in the vegetation graph, and the behaviour of every block must stay exactly the same.

In the four colour entry points (Relay_First_78 and its three siblings), each refill block declares `int dst_i = 0`, sets `src` to `vegetation_colors`, and resizes `logic_uScriptAct_AccessListColor_List_78` when its length is not `dst_i + src.Length`. It then copies `src` into the list starting at `dst_i` and advances `dst_i` by `src.Length`. The material-colour relay uses the same counter differently. It grows `logic_uScriptAct_MaterialSetColor_Target_79` to `dst_i + 1` only when its length is `<= dst_i`, then writes `local_301_UnityEngine_GameObject` into slot `dst_i++`. The concatenate calls for nodes 129 and 139 follow that same single-slot pattern with the long `inarg_index` name.

Nothing here is broken at runtime. The problem is readability. The same pattern uses two names, and neither fits well. `dst_i` is cryptic. The concatenate name is so long that the resize and assignment lines are hard to scan. The comments explain the blocks in terms of slots, not an index, but `index` is short and plain, so I am renaming both to `index`. That keeps the declaration, the comparison, the resize argument, the copy offset and the increment all consistent with each other.

I thought about going further. The trailing `index += src.Length` in the refill blocks, and the post-increment in the single-slot writes, produce values that nothing reads afterwards. The four refill blocks are also near-identical and could become a helper. I am keeping this a pure rename anyway. Removing the dead increments or extracting a helper would turn a mechanical edit into one that needs behavioural review. The comments about the target and argument arrays growing only when empty describe current behaviour, and I am not touching that behaviour here either.

The main risk is scope. C# does not allow a local to reuse a name already declared in an enclosing or overlapping scope of the same method. In the colour relays, `index` is declared inside the refill block's braces. In the material relay, it is declared in the method body after the early return. In the concatenate code, it sits in the block around each call. I still need to check that none of these methods, or any enclosing block, already has a local or parameter named `index`. A clash would fail to compile, and that is better than it silently binding to something else. The name also appears in `logic_uScriptAct_AccessListColor_Index_78`, but that is a field with a different spelling and case, so it does not collide.

Every use has to change together, or a stray `dst_i` will be an unresolved identifier. In each refill block that means the declaration, the length comparison, the resize size, the copy offset and the increment. In the single-slot blocks it means the declaration, the guard, the resize size and the subscript. The concatenate blocks live in another file of the same partial class, `vegetation`. They get the same rename so the naming matches across the class.

For tests, the outcome to lock down is that nothing observable changes. After any of the four colour entry points runs, `logic_uScriptAct_AccessListColor_List_78` should have the same length and contents as `vegetation_colors`. When `logic_uScriptAct_MaterialSetColor_Target_79` starts empty, it should end with length one holding `local_301_UnityEngine_GameObject`. When it starts longer, only slot zero should change. The concatenate argument arrays should behave the same way in slot zero. A clean build of the class is the first check that the rename is complete and free of clashes.